When the panel is disposed while there is no current character, the teardown stops partway. The mission panels stay open, and their section-changed handlers stay subscribed, so they pile up across Init calls. Dispose should always tear down fully, whatever the player state.

Right now Dispose releases the cached backdrop resources in backgroundName2EffectGoddessResource and clears the map. Then it reads GameWorld.Instance.CurrentCharacter and returns early if that is null. Everything after that point gets skipped: closing missionRootPanel and eliteMissionRootPanel, and probably the unsubscribing of handleOnMissionSectionChanged and handleOnEliteMissionSectionChanged. Init adds those handlers every time, so each Dispose with no character leaves one more subscription behind. The comment in Init even admits this leak. Nothing in the visible teardown seems to use player, so I am removing the check outright rather than moving it further down or guarding single calls.

I still need to check the rest of Dispose for anything that really needs a character, because it would now run with null. I'll update the Init comment so it no longer describes the leak. A test should run Init, then Dispose with no current character, then Init again. It should check that the panels were closed and that each handler fires only once per section change.